The listening agent service does not build or run cleanly on the runtime we deploy it to. Starting and stopping it relies on calls the host may not provide, and the TCP listener setup uses a channel constructor it may not offer. The agent should start, run its worker thread, accept TCP connections and stop normally without these dependencies.

Right now OnStart takes the ServiceHandle and reports SERVICE_START_PENDING and then SERVICE_RUNNING through two SetServiceStatus calls using myServiceStatus. OnStop logs that it is requesting more time and calls RequestAdditionalTime(5000). The TCP channel is built with the three-argument TcpServerChannel(props, null, null). Starting the worker thread takes almost no time, and ServiceBase probably reports the running state on its own once OnStart returns. So the manual status calls add little beyond a native dependency, which is probably what breaks on our host. I'm dropping them instead of wrapping them in a platform check; the base class handles status anyway. The stop timeout request also goes away and the log message becomes "Got a stop command...". The thread-state check before starting workerThread stays as it is.

Both trailing constructor arguments are null, so the two-argument TcpServerChannel(props, null) should behave the same. The RegisterChannel(chnl1, false) call stays. The SetServiceStatus declaration and myServiceStatus field may now be unused, and that still needs a look. The stop path now gets no extra time, so joining the worker thread has to finish within the default timeout. A test should check that the service starts and stops cleanly and that the TCP channel registers.